ABRIS features such as the click, chirp and high/low chirp stimuli, non-default intensities, a residual noise limit and non-default time limits cannot be licensed on their own today. They ride on the instrument's base licence. Each should be licensable separately under the ABRIS module.

Right now the ABRIS logic's IsLicensed helper asks for every feature under GeneralTypes.Titan, the instrument's base licence. The feature enumeration in ZALNERO.Common.License.Enumerators also has no entries for ABRIS at all. Its per-module feature codes end with the TEOAE screening norm categories at Max = 42. After that comes a gap, and the enterprise licences start at TitanUSB = 0x100. Because of this, ABRIS options cannot be told apart from the base instrument when licensing.

I'll add six ABRIS feature codes, numbered 43 to 48, straight after Max: click, chirp, high/low chirp, intensity, residual noise and time limit. They have to stay below 0x100 so they don't fall into the enterprise range. These numbers are probably what the instrument reports back, so they must be fixed. Whatever the instrument uses still needs a look to confirm it matches.

Next, IsLicensed should ask under GeneralTypes.Abris instead of Titan, and the comment above it needs rewording to match. A null licence still returns false.

Tests should pin down the six numeric values. They should also check that IsLicensed passes Abris as the module together with the requested feature.